The HTTP downloader accepts a finished file without checking its integrity. A corrupt or truncated file is unzipped as though it were good. Stopping the downloader while it is paused also hangs its thread. After a failed request the connection is left open. Downloads should be verified, stoppable and cleaned up on failure.

When the downloaded length matches the total, the thread closes the download, moves the temp file to `m_destPath`, sets `m_fPrecent` to 100 and unzips. Nothing checks that the bytes are right. The class already has a `checkMd5()` helper I can probably rely on; its exact behaviour still needs a look. I want to call it right after the move and before unzipping. On a mismatch I log a warning with the file name, delete `m_destPath`, set `m_nDownloadState` to -1 and `continue`, so the outer loop decides what happens next. I still need to confirm that loop exits or retries sensibly and does not spin on -1.

The pause loop only checks `bPause`. If stop clears `m_bRun` while paused, the thread sleeps forever, so the loop also needs to test `m_bRun`. In the failure branch I should call `closeDownload()` so the response and stream are released, as the success path already does. Tests should cover a bad-hash file being deleted and never unzipped, stop-while-paused ending the thread, and a failed request releasing its resources.